Across the report handlers, the two out values returned by BaseGetData.GetList are captured in locals with inconsistent and misleading names: RecordCount/Amount, total/pages, TotalSize/PageCount. Readers cannot tell which value is the page count and which is the record count. Every caller should name them the same way, matching what GetList actually returns, without changing behaviour.

In this refund report's LoadData, GetList fills two ints declared as RecordCount and Amount. "Amount" says nothing about pagination. Other handlers use the order RecordCount, PageCount or total, pages for the same two slots, so at least some of them probably label the values backwards. Here neither value is read afterwards. The grid JSON comes only from the DataSet through JSONHelper.ToEasyUiGrid, so the wrong names cost nothing at runtime today, but they are a trap for anyone who later uses one of them.

I'll check GetList's declaration and settle on pageCount for the first out and recordCount for the second, then apply that pair to every caller in the same pass rather than fixing only this file. I'm only renaming locals. The query condition, the sort columns, the table name and Bp.LoginExcelSQL all stay as they are. There is nothing to unit-test beyond a clean build and checking that the grid output for a sample page is unchanged.